When the security-light control window opens with no earlier security-light events in the log, the first replies from relays that arrive afterwards are added to the control log but never echoed as "… 수신" in the command text area. Only the backlog loaded when the window opens should be kept out of that area; every event that arrives later should be announced there.

The log refresh pulls TRXEvent rows whose [Index] is above max_TRX_event_index, copies them into listView_Control_Log, and for rows whose From_ID starts with "중계기" calls Print_CMDText. It skips the announcement on the first pass by taking "first" to mean max_TRX_event_index == 0. That is the cause. If the opening query returns nothing, the index stays 0, so the next pass that brings real relay events is also treated as "first" and those events are dropped from the text area. The same happens if no row's first column parses as an int, because the index is then never raised.

The "first pass" state should not be inferred from the index value. I'll keep an instance flag that starts true, gate Print_CMDText on it, and clear it at the end of every refresh, whether or not any rows came back. The streetlight control form has the same pattern for "분전함" and probably needs the same fix. A test should open the window with no matching events, then add a relay event, and check that the next tick prints it. Opening with existing events should still print none of them.